When run under Mono, the holiday and shift assignment screens do not reliably record checkbox ticks. Holidays, the "select all" box, and the staff and shift grids use integer 1/0 where the checkbox cells expect booleans. Ticks made by clicking can also be lost when saving from the toolbar. Assignments should save and reload correctly, and the tests should drive the grids the way a user does.

In FrmAsignarFeriados the assigned-holiday cells are set to 1 when loading a person's holidays and when todosCheckBox1 is checked. On save, each cell is compared with 1. The checkbox column is boolean, so this integer round-trip is fragile. I'll write True to the cells and read them back with CBool. The FeriadosTests tests set and compare 1 in the same way, so they need updating too. They should tick with True and assert on FormattedValue being True, because that is what the grid actually shows. I'll also assert that the form IsDisposed after Close, so the validation test pins down that closing really disposes the form.

FrmAsignarHorario has a similar problem. Its CellValueChanged handler uses CShort(...) = 1, which I'll switch to CBool. Mono's checkbox cell toggles without marking the cell dirty, so I'll commit the edit in CellContentClick on the staff grid. A toolbar button takes no focus, so the last tick in turnosDataGridView2 can still be in edit mode. I'll call EndEdit before saving. The HorariosTests tests should click through OnCellContentClick rather than assign Value directly, so they exercise this path.